The "FPOM lines without prices" report can't be used today. Its menu entry does nothing. The report's code refers to a line type and a calculation the FPOM line entity doesn't have. The report should open from the Reports menu on a tab with both dates set to today. Its total and custom summaries should work on FPOM lines, so the statement's net value can be reviewed.

The report filters the Dane view by the DataOd/DataDo range. It then casts each record to xFPOM_Pozycje and sums Wyliczenia(0.0m)["Wartosc_Powiazan"] into Suma. The CustomSummary Calculate branch casts e.Row to the same type and skips the row if the result is null. The FPOM line entity is xFPOMPozycja, and it has no Wyliczenia. So I point both casts at xFPOMPozycja and give the entity a Wyliczenia(Poczatek) that returns Wartosc_Powiazan as Poczatek plus WartoscNetto. I keep the existing call shape rather than summing WartoscNetto inline, so the summary switch still reads computed values by name. The report also needs its designer layout, and the empty menu handler should open it through Program.OtworzOknoNaKarcie.

One problem remains. Dane is an XPView, so its records are probably view records, not xFPOMPozycja objects. The cast in the refresh then throws InvalidCastException. A non-null row of the wrong type in the summary cast would also throw rather than come back null. That needs a further look. The test should pin that the window opens with DataOd and DataDo both at today. It should also record what refresh does now: with one line saved today, the call throws InvalidCastException, and Dane holds 1 record after filtering.